When an Ogg Vorbis reader object is finalized without ever being disposed, its stream stays registered in the key map and its native file buffer is never freed. Both leak for the rest of the process. A finalized reader should release everything that an explicit Dispose releases.

Today Dispose(bool) always calls OggVorbisFile.NativeClear on vorbisFile. It only removes ownStreamKey from map and calls Marshal.FreeHGlobal on vorbisFile when disposing is true. On the finalizer path (disposing false), the HGlobal block allocated in the constructor is never freed. The map also keeps a reference to the managed stream under a key nothing will ever look up again, so the stream stays reachable. The disposing split is the usual managed/unmanaged pattern, but it is misapplied here. FreeHGlobal is plainly unmanaged cleanup, and removing the key only drops our own registration. Neither step touches another finalizable object.

So I'll do all three steps unconditionally, in the same order: clear, remove the key, then free the memory. I'll also update the constructor comment, which says the key stays mapped until Dispose(true). I still need to check whether map's Remove is safe to call from the finalizer thread, since it may need locking. A test should drop an undisposed reader, force collection, and assert that the key is gone from the map.